A conditional format in an xlsx file whose solid fill stores its colour in bgColor, which is how Excel and libraries such as NPOI write differential formats, does not draw its fill when the sheet is exported. A cell that meets the rule in a PDF export should show the fill, and it does not. xls files carry the same DXF information and their fills should behave the same way. Reading a dxf fill from xlsx should agree with what xls DXF records give. Saving the file again should write fgColor and bgColor back as they came in.

When the fill reader parses a dxf, it sets a swap flag if the pattern read so far is Solid. With that flag set, it puts the fgColor element into BgColor and the bgColor element into FgColor, and it sets the apply flags to match. The writer does the reverse: for a solid dxf it writes BgColor as fgColor and FgColor as bgColor. So in memory an xlsx dxf fill holds the colour the user sees in FgColor. The comment I am rewriting says nothing about xls, but xls DXF records hold the colours as the file has them, and the step that applies a differential format to a cell does the swap itself.

That gives two conventions for the same object. A solid xlsx dxf fill arrives already swapped. If the apply step then swaps again, the visible colour ends up in the wrong slot. The swap on read also depends on the pattern being known before the child elements are read. It comes only from a patternType attribute, so it is probably unreliable for dxfs that leave patternType out. The rendering path then sees a fill with no usable colour, and the red conditional fill in the test never reaches the PDF.

I could try to make the read-time swap smarter, for example by deciding it after all children are read, or by treating a missing pattern as solid. That would still keep xlsx and xls out of step and leave two places that know about the quirk. The cleaner fix is one convention: the dxf fill keeps fgColor and bgColor exactly as the file names them, and only the code that applies the dxf to a cell swaps them. The reader then stores each element in its own slot and sets the matching apply flag. The dxf writer writes FgColor as fgColor and BgColor as bgColor, whatever the pattern. Writing is unchanged for non-dxf fills. I will also update the class comment so it describes the new rule.

What still needs a look is the apply step. I need to confirm that it swaps for solid dxf fills from xlsx as it does for xls, and that nothing else reads a dxf fill's FgColor expecting it to be already swapped. Other candidates are probably conditional-format export to other formats and the code that copies or compares dxfs. A dxf with only a bgColor, only an fgColor, or no patternType must still round-trip with the same apply flags.

A test should build an xlsx with a conditional format whose solid fill colour sits in bgColor, such as an NPOI rule with a red FillBackgroundColor. It should open that file, export it to PDF, and check that a red filled rectangle is drawn. A round trip that checks the saved dxf still carries its colour in bgColor would also be worth adding.